The combined ledger print form still uses the old connection and period-dialog choices, while the rest of the ledger and voucher screens are moving to the consolidated shared ones. The customer/supplier list, the search results and the print period should all work the same way as in the other screens. The ledger lists should be read from the business data connection. The print period dialog should open on the default period with no span restriction. If this is not done, the form falls out of step with the shared library and may not build or may read from the wrong database.

Today the form fills its grid from AccLedgerList in three places, always with eConnString.AccConnString. The first is on load, for Customer and Supplier rows only. The second is in the search handler, which runs either the built search clause or the Customer/Supplier reload. The third is in the no-match branch, which loads every ledger straight into GridControl1.DataSource. Double-clicking the grid or pressing btnPrint opens ZENVAREX.DialogTo.Periodx with ePeriodSpan.ThisMonth and eSpanRestrict.None before the opening balance is worked out.

The companion forms point to the cause. PrintLedger drops strConnection, frmServiceProvide drops HisabBook, and SalesGST drops Master. All of them move to one eConnString.BussinessOrData selector, and the period arguments move to names like DefaultToDefault, Dt1ToDt2 and NoRestrict. The shared enums are probably being consolidated, and the old members here will not stay valid. So this form has to move the same way, or it breaks or drifts onto a different connection than its neighbours.

I could try to map AccConnString to some other remaining member, or keep a local alias. That would hide which database the ledger list comes from, and it would differ from how PrintLedger reads the same AccLedgerList view. Using the same business-data selector for all four queries keeps the form in line with PrintLedger. I leave the SQL text, the -100 argument and the Customer/Supplier filter exactly as they are. For the period, PrintLedger passes Dt1ToDt2 because it pre-fills the dates from oOPTION1. This handler passes plain uninitialised dt1 and dt2, so DefaultToDefault is the better fit, much as frmServiceProvide now uses it. NoRestrict replaces None as the restriction. The two trailing True arguments stay the same.

Edge cases: the search path builds its WHERE clause from the text boxes. A search covers every ledger, not only customers and suppliers, and that only changes the connection, not the scope. The no-match fallback must use the same connection as the other loads, so the full list and the filtered list come from one source. Other forms in the project may still reference AccConnString, ThisMonth or eSpanRestrict.None. Those need a look once this form compiles against the consolidated enums.

A test should confirm several things. On load, the grid holds only Customer and Supplier rows, read through the business data connection. A matching search and an empty-box reload both query that same connection. A failed search shows the message and falls back to the full list. On print, the period dialog opens on its default range without a span restriction, and the chosen dates feed the opening balance and the printed ledger.